The start-list screen fails to build against the current enums: it still checks for the online-race value of EventType, and that name is now Race. Online-race start lists should keep loading their race detail from the API. The screen also carries an import it no longer uses.

When the start list loads, the controller shows the loading indicator and stamps lastLoadDataAttempt with Clock.Now. It then branches on EventType. For an online race it calls eventManager.GetOnlineRaceDetailFromApi with Id, CurrentSportProfile and CancellationToken.None. The comparison still uses EventType.OnlineRace, but the enum member is now called Race. Other enum values are being renamed in the same sweep, such as BikeType.None becoming Unspecified and the dashboard toggle indices now coming from DashboardTrainingType. So I only rename the member in this comparison. The branch logic and the API call stay as they are, and I add no mapping or alias.

I also drop the unused PeldaRia.UI.Utils import. Before finishing, I want to grep for any remaining references to EventType.OnlineRace elsewhere, because other screens probably switch on it too. I should also confirm whether a Race value stored or received from the backend still means an online race. A test should pin down that an event of type Race takes the GetOnlineRaceDetailFromApi path, and that other event types still go through the other branch.